When an AutoPreliminary 5.22.0 document is deserialized, some elements never reach their parents. Two cases fail. The first is prior-information elements whose model properties carry an "_XsdBug" name with a numeric suffix, such as RegisterDocumentIdDetails and CustomsOfficeDetails. The second is the same unknown element repeated under several sibling parents, such as CustomsOfficeDetails in each PITranshipmentDetails. Each of these elements should be read into the property of its own parent, so no data is dropped or attached to the wrong object, and serializing the document back should still write the values out.

Today the deserializer collects unknown elements along with the object each one belongs to. It then groups them only by the element's LocalName and takes the parent from the first element in each group. So when two PITranshipmentDetails each hold a CustomsOfficeDetails, both elements land in one group. They are probably assigned to the first transhipment only, and the second one ends up with nothing. The property match is also too strict. It compares the attribute's XmlElementName with LocalName + "_XsdBug" for exact equality, ignoring case. A property named "CustomsOfficeDetails_XsdBug_157" or "RegisterDocumentIdDetails_XsdBug_47" therefore never matches, even though the writer emits both as the plain element name.

I will group by the pair of parent object and local name, so repeated elements still fill one array property, but only within their own parent. For matching, I could try to strip a numeric suffix myself. A better route is to reuse CustomXmlTextWriter.Crutches.FixStartElement, which is what turns these names into the written element name. Reading then mirrors writing exactly. I will keep a StartsWith check on LocalName + "_XsdBug" so only bug-named properties are considered, and guard against a null XmlElementName. I should check that FixStartElement maps both the plain "_XsdBug" and the suffixed form back to the bare name, which the new comment claims.

The test should use real 5.22.0 XML. It should have a RegisterDocumentIdDetails under DeclarantDetails and two PITranshipmentDetails, each with its own CustomsOfficeDetails code. It should assert that DeclarantDetails.RegisterDocumentIdDetails__1 gets the DocId, that the codes come out in order per transhipment, and that the second code appears again after Serialize.